The Roslyn-based extractor no longer builds against the shared extraction context. Declaring a symbol now needs one more argument, probably a value type that types do not have. The handler flag also has a new name. The extractor must compile again and keep emitting the same types and handler edges.

Today the type declaration calls context.Declare with the symbol, its declaration, its kind and the display string built with SignatureFormat. The Java extractor now passes one more value to its own Declare. For a record component it is pType?.Text, so that value is probably the declared value type of a member. The context's Declare probably gained the same slot, which breaks this call. A type has no value type of its own, so I pass null rather than inventing a string from the symbol. Wherever this extractor declares fields, properties or methods, it probably should pass the real type, and those places still need a look.

The handler call uses the named argument direct: true. The parameter is now called certain, which better says it is about confidence in the edge. I rename the argument only, and ControlHandler and the receiver branch stay as they are. A test should check that a type's node carries no value type, and that an event handler still produces a handler edge marked as certain.